Tests that need a pet to have mapped the Sloop's decks are flaky. Deck mapping runs in slices of real time, but the shepherd tests wait a fixed few game seconds. The cat tests have their own local polling helper, and it never fails when mapping never finishes. There is also mapping state left over from earlier tests that can carry over. Every test should wait the same way until the mapping message is logged, and should fail with that message if it never appears.

Right now the cat test file has a private Mapped helper. It calls "wait 0.5" up to 120 times until the log says "the cat has mapped the Sloop's decks". It never asserts, so if mapping stalls, the test runs on and fails later for an unrelated-looking reason. The shepherd tests just do "wait 8" or "wait 1" after "Give me a shepherd now". That is a guess about how long the mapping takes. It breaks on a busy machine, because the decks are read in slices of real time. I'll move the polling into Game as WaitFor(words). It keeps the same 120 × 0.5 bound and ends with Assert.True(Logged(words), words), so a timeout names the missing line. The cat file drops Mapped and calls game.WaitFor with its message. The shepherd setups wait for "she has mapped the Sloop's decks".

Sharing the helper is not enough if mapping state leaks between tests. DeckWalker keeps a private static Logged dictionary, and it probably suppresses a repeat "mapped" line, so a second test might never see the message. Game setup will clear that dictionary through reflection and reset DeckWalker.YardClosedAt to -1000f, so each test starts like a fresh run. Running these tests in sequence should then show each one finds its own mapping line.